Calling the static Begin helpers on the JE tween extensions (all-alpha fade and relative position) doesn't drive those components. They create and return stock NGUI tweens, so a menu fade never reaches child widgets and a relative move never uses relative points. Begin should start and return the extension's own tween.

Right now JETweenAllAlpha.Begin calls UITweener.Begin<TweenAlpha>, seeds from from that component's value, and returns a TweenAlpha. The custom class, which tracks cAlpha, a transform, a UIWidget array and a UIPanel, is never attached. JETweenRelativePosition.Begin has the same flaw with TweenPosition. I'll make each helper begin its own type and return it, so callers get the right component back. For the alpha tween, from is seeded from comp.alpha. That means cAlpha's default matters on a freshly added component: 0 would start every fade from fully transparent. I'm changing the default to 1 so a new fade starts opaque. In the relative-position helper, the endpoints live in rFrom and rTo rather than from and to, so those must be set instead.

A test should call both Begin helpers on a GameObject that has a child UIWidget. It should assert the returned types and check in-between values after a partial step: widget alpha between 0.3 and 0.8, and x between 30 and 90. After the tweens finish, alpha should be exactly 0 and the position should compare equal to the target under Vector3's ==.